The asset-depreciation card code, and several other modules, no longer line up with the shared framework's enumerations. It still uses older names: DataType.Character and DataType.Integer for query parameters, MessageType.Information for notices, and CardEntityState.Insert, Update and Delete for the card state. Other modules use their own variants, such as New, NewEntity, Edit, EditEntity and ViewEntity. These should all use the single current vocabulary so the code builds and stays consistent. Behaviour must not change: the same SQL, the same messages, and the same insert, edit and delete paths.

This class talks to the framework in three ways, and each one uses an enum. Query parameters are built with DataParameter and a DataType. The cespite code, category, class and subclass are passed as Character. The document and row ids and the exercise code are passed as Integer. Validation adds a MessageItem with MessageType.Information when PercentualeCivilistica is lower than PercentualeFiscale. The update logic switches on the entity's CardEntityState. For Insert, it creates the asset unless DaPregressoSpeseManutenzione is set. For Delete, it calls CancellaDatiStoriciCespite before the base update removes the card. After base.Update, it runs AggiornaDocumentodiAcquisto and the follow-up work when the state is Insert or Update.

The trouble is naming, not logic. The neighbouring modules each spell the same idea differently. One checks NewEntity, EditEntity and ViewEntity. Another checks Edit and Delete. A third checks New, MessageType.Generic and EntityState.Updated. The framework now probably exposes a single set of names: Added, Modified, Deleted and None for card state, String and Int for parameters, and Info for notices. Every caller has to move to that set.

I could keep the old names alive as aliases on the enums. That would leave three or four spellings for the same state, which is the confusion I want to remove. So I rename at each call site instead. The mapping has to be exact. Insert and New become Added. Update and Edit become Modified. Delete becomes Deleted. The view state becomes None. Getting any of these wrong would quietly change which branch runs. The case I have to watch most closely is the post-update condition here, which must stay "Added or Modified" and must not include Deleted.

On the parameter side, Character becomes String and Integer becomes Int. The values and parameter names stay the same: @CodCespite, @Categoria, @Classe, @Sottoclasse, @IdDocAcq, @IdRigaAcq, @Esercizio, @codCespite and @codEsercizio. So does the fallback that uses DataAcquisto.Year when the purchase date falls in no exercise. One thing still needs a look: whether String binds as a variable-length type where Character bound as fixed-length. The comparisons are plain equality on CodCespite, and the category fields are only written onto the purchase row, so this probably makes no difference. I want to confirm it against the column definitions anyway. The message change is only the enum member. The Italian text and the -1 position stay as they are.

The same substitutions are needed in every other module that uses the old names. That covers the production document, purchases and registry, and any further files that reference these enum members. A project-wide search for each old member name is the way to find them, because a partial migration will not compile.

For tests, compiling the solution is the first gate. After that, I want to pin down behaviour on the card. A new card without DaPregressoSpeseManutenzione still creates the asset. Deleting a card still clears its historical data before the card itself is deleted. Inserting or editing a card still writes the category and asset code onto the linked purchase row, and a delete does not. Reading the card by CodiceCespite and loading the current exercise's quotas should return the same rows as before. The percentage warning should still appear as an informational message, not as an error.